The worksheet type enum is referred to under many inconsistent member names across modules: ControlesEdition, Papier, Impression, TrvEdition and more for edition sheets, and similar variants for spreadsheet sheets. These names should settle on one name per kind, so that edition sheets still get their edition criteria and are exported as "ce", and spreadsheet sheets as "xl".

In this interop file, the code tests TypeFeuilTrv.ControlesEdition in two places. One is the guard that decides whether a sheet gets edition criteria; any other type returns an empty result. The other is the switch that sets feuilleEdi.Donnees.TypeFeuille to "ce", or to "xl" for ExploitationTableur. Other modules use their own names for the same two kinds. The TypeFeuilTrv enum now defines Edition and Tableur, plus other kinds such as Feuille, Ecriture and Criteres, so the old member names here have to go.

I am switching to Edition and Tableur in place. I am keeping the "ce"/"xl" codes and the guard logic as they are. I am not adding aliases, because the other modules are moving to the same two names. The switch still has no default, so every other type keeps TypeFeuille unset. A test should check three things: an Edition sheet gets criteria and "ce"; a Tableur sheet gets "xl" and an empty criteria result; a sheet of any other type gets neither. Serialized or stored enum values probably need a look, since renaming members does not say whether their ordinals still match.